The per-user number type settings for qty, total, price, discount, tax, rate and unitrate are all registered with the rounding mode NumberRoundMode.Round. Users expect these figures (quantities, amounts, unit prices, discounts, tax rates, commission rates and conversion rates) to be handled with the normal rounding mode, not the Round mode. Every one of these number types should use the normal mode, so that the displayed and computed values follow the intended rule.

Right now, when the user's number types are built, each of the seven entries (qty, total, price, discount, tax, rate and unitrate) goes through ResgisterNumberTypes with NumberRoundMode.Round and XWNumberFormat.Normal. The precision for the first six comes from AppUtils.ConfigNum, and unitrate is fixed at 6. The resulting XWNumberTypes is then stored under the session's user name. Round is applied to all seven, so it decides how every one of them is rounded.

The wanted behaviour is the normal rounding mode. So I swap NumberRoundMode.Round for NumberRoundMode.Normal on all seven calls. The format, precision sources, labels and keys stay as they are. I want this uniform across the set, because mixing modes between total and price, for example, would make line amounts disagree with unit price times quantity. I am assuming Normal is an existing member of NumberRoundMode. The other files in this change probably touch the enum or how its modes are interpreted, and I need to confirm exactly what Normal does there before relying on it.

A test should build the number types for a session user and check that every registered type carries the Normal mode, with its precision unchanged. That means the ConfigNum values for the first six and 6 for unitrate. The test should also push a value sitting exactly on a rounding boundary through the formatting path, and pin down that the result matches what the Normal mode is meant to produce.